When the "group by application" setting is toggled in the report's exam section, every current exam's report image gets added again, so the report ends up with duplicate capture images. Removing an exam also fails to take its image out of the report, because the lookup uses the wrong field. The report's images should always stay in step with the exams listed in the section.

Today, when the grouping option changes, the handler sets IsGrouping, clears Groups, and replays the whole ExamDataManager.ExamDatas collection through OnExamDataCollectionChanged as if every exam were new. The add path appends report images, and nothing removes the ones already there, so each toggle adds another copy. The existing comment already admits this. On the removal paths, the image is found by matching i.Name against item.ExamRecordId. That is probably the wrong key: images carry an ExamDataId, and matching on Name likely never succeeds, so removed exams leave their images behind. I'll switch both removal lookups to ExamDataId.

For the toggle, before replaying I'll collect the ExamRecordIds of the current exams and remove every image whose Type is ImageType.Capture and whose ExamDataId is in that set. I take a snapshot with ToList so the collection isn't changed while I'm enumerating it. I limit the removal to captures belonging to the replayed exams so that images of other types are left alone. I could instead skip image creation during a replay, but that would mean threading a flag through the shared add path. Clearing first keeps that path unchanged. I should still confirm that the add path creates Capture images with ExamDataId set. A test should toggle grouping several times and check that the number of images stays the same, and that removing an exam takes its image out.